Deep links that carry a "provider" query parameter, whether to a folder or to a file, are matched against the provider views by an identifier that is going away. Links should resolve to the right provider through its stable provider name. Startup should also use the reworked storage initialization step, so navigation keeps working after the provider identity rework.

On navigation, the page first awaits LoadContentAsync, then reads the "folder" or "file" and "provider" query parameters. It finds the matching view with providerViews.SingleOrDefault(px => px.UID == uid). Provider identity is probably moving from UID to ProviderName elsewhere in the project, and content loading is probably being replaced by a storage setup routine. So I change both lookups to compare ProviderName with the query value. I also swap the startup call to InitializeStorageAsync. That keeps one key for identity instead of keeping UID alive only for this page. Whatever builds these links also has to emit ProviderName, and I still need to check that.

I keep SingleOrDefault, and I fix its comment to say ProviderName. The edge cases stay the same. Two views sharing one name throw. An unknown folder provider gives null and is skipped. An unknown file provider falls back to a new local provider. Tests should check that a link with a known provider name selects that view's index, that an unknown name takes the local fallback, and that duplicate names throw.